The self-test and audit code in MainWindow is full of explicit casts that do nothing: casts to UIElement, FrameworkElement, DependencyObject, IEnumerable and Brush, and casts of byte literals. They clutter dense one-line test steps and hide what each step does. I want them removed with no change in behavior.

In the about-drawer step of this audit, the code casts `aboutSettingsButton!` to UIElement before calling `Focus(FocusState.Programmatic)`. `Focus` is probably reachable on the button's own type, so the cast changes nothing at runtime. The same kind of cast shows up across the partial MainWindow files: `((UIElement)root).UpdateLayout()`, `(IEnumerable<string>)report`, `(DependencyObject)p.Child`, and byte-cast arguments to `Brush`. I am dropping only the casts that are plain upcasts or that match an existing implicit conversion. Overload resolution and the target method stay the same, and I am not touching the logic or the comments.

The risk is a cast that does select something, such as an explicit interface member or a choice between overloads. To catch that, each file has to compile, and each call must bind to the same member as before. The existing self-test runs cover the behavior: the about-bounds check, where focus lands after the drawer closes, and the PASS/FAIL lines. They should pass unchanged, and no new test is needed.